Two repository tests in NetworkTests each build the path of the local file Repository keeps for the test account, and they build it separately with the same expression: persistentDataPath, the "Repository_" prefix, the account with colons stripped, and ".bin". If the naming rule changes, both places have to be found and edited together, and they can drift apart without anyone noticing. I want that path to be defined once in the test class and used by both tests, with no change to what the tests check.

Right now RepositoryStoresAndAnotherSessionRetrievesTheData deletes the local copy with an inline Path.Combine over UnityEngine.Application.persistentDataPath and "Repository_" + _account.Replace(":", "") + ".bin". The write-ordering test below it builds the same string into a local variable named file. It then checks File.Exists(file) inside the second Store callback and compares File.ReadAllBytes(file) with the expected bytes. So the same naming rule is written out twice. If Repository ever names its file differently, one copy could be updated and the other missed, and a stale path would make the delete a silent no-op or the exists check trivially false.

I'll add a read-only property, RepositoryFile, on the test class with a short comment, computed from _account. It has to be a property rather than a field initializer because _account is an instance value, so the path must be computed when it is read. A property is also cheap enough to evaluate inside the Store callback. I considered keeping a local variable in each test, but that is exactly the duplication I'm removing. A helper method taking the account would only matter if tests used other accounts, and both of these use _account.

Behaviour must stay the same. The first test still deletes the file before retrieving through a fresh Repository. The second still asserts that the first store isn't written before the second completes, and that the file holds the bytes 2, 0, 0, 0, 1, 0, 0, 0, 2. No new test is needed. The existing assertions already pin the path, and both tests should pass unchanged once the path lives in the shared property.